The DominoTile class has accumulated naming and style noise that makes it harder to read and maintain. A local Bounds variable is PascalCase like a type or property. The int holding the cast zone is called "reverseZone" even though nothing is reversed. The helper that rotates a zone index has a misspelled name that talks about bit shifting, when it actually does wrap-around addition. There is also an unused using directive, a needlessly qualified enum reference, and a throwaway local in the rotation code. The class should read clearly, and its behaviour must stay exactly the same.

DominoTile uses a few names that mislead. In GetJoint, the cast of zone to int is stored in a variable called reverseZone, but it is just the zone's numeric value. For the Left, Down and Right orientations that value goes to DesplaceBitsToLeft with 1, 2 or 3. Despite its name, that helper shifts no bits. It adds the step count and subtracts 4 when the result reaches 5 or more, so the index wraps within 1..4, as its own comment says. I'm renaming the helper to RotateZone with parameters zone and steps, and the local to zoneValue. That way the name says what the function does. I keep the arithmetic and the comment's guarantee for zones 1..4 and steps 0..3 exactly as they are, because anything outside that range behaves as before and should not be quietly changed.

I could rewrite the body as modular arithmetic, but I won't. That would only match the current result inside the documented range, and this task is a rename, not a change in behaviour. The Orientation switch stays as it is for the same reason.

The smaller cleanups are just as mechanical. In the touch handling, the local RugArea becomes rugArea, so it no longer looks like the Board.RugArea property it is read from. In the quaternion helper, the temporary rot is only used for its x component, while y is read straight from transform.rotation. I'll read both directly. The values are identical, since transform.rotation is read again in the same frame. Both x and y still come from the quaternion's components rather than from Euler angles. I leave that as it is because it is outside this rename. In GetJoint, DominoTile.Orientation.None becomes Orientation.None, because the code is already inside the class. I'll drop the System.Linq using, but first I need to confirm that nothing else in the class calls a LINQ extension, or the build will break.

RotateZone is private static, so no other file should reference the old name, but a quick search is worth it. No tests are likely to exist for these helpers. A useful one would check GetJoint's zone mapping for every TileOrientation against every zone 1..4, for example zone 4 rotated by 3 landing on 3. That pins down that the rotation is unchanged.